Zooming the model misbehaves in two ways. With touch, the first pinch frame compares the fingers against stale positions, at the start zero, meaning the screen origin. So the first pinch, and the start of each later one, can zoom the wrong way. With the mouse wheel, scrolling down far enough drives the scale to zero or negative, which collapses or inverts the model. Zoom should follow the fingers from the moment a pinch begins, and wheel zoom should never reach zero scale.

Today ScaleZoom decides between enlarging and shrinking by calling isEnlarge with oldPosition1 and oldPosition2 against the current touch positions. Those old positions are zero until the first pinch and hold the previous pinch's values afterwards. So the first moving frame of a new pinch measures against the wrong baseline and may scale the wrong way. The fix is to capture both touch positions when the second touch reports TouchPhase.Began, just before the Moved check. I prefer that to special-casing zero, because it also covers later pinches and not only the first. The comment in ScaleZoom that describes the screen-origin quirk then has to say where the old positions now come from.

The wheel path adds Input.GetAxis("Mouse ScrollWheel") times 1.025 straight to localScale. Repeated negative steps push it through zero. I'll apply a step only when localScale.x plus it stays above zero and drop it otherwise, rather than clamping to a small minimum. This keeps the equal-step behaviour the comment describes. A test should check that scrolling down from a small scale never leaves x at zero or below, and that the first pinch frame after both fingers land scales in the direction the fingers move.